This class is cluttered with needless casts on integer literals, written like `(int)( 14 )`, `(int)( -13 )` or `(int)( 0 )`. They appear in field assignments, in the early-return paths of the method that reactivates stored boxes, and in the lower-bound argument of its random-pick calls. They make already hard-to-read code noisier and suggest a conversion is happening when none is. Please tidy them up so each literal is written plainly. Nothing about what the game does may change: every value, branch and call must behave exactly as before. Related files are getting the same treatment for redundant string casts.

Throughout this class, plain integer constants are wrapped in an explicit int cast before being assigned or passed. Examples are `QUAREFEN_48bc0471...` getting `(int)( 14 )`, `QUAREFEN_2fe0d248...` getting `(int)( -13 )` and later `(int)( 17 )`, and `result` getting `(int)( 0 )` in each early exit of `QUAREFEN_2195efb5...`. The same form covers `activated` starting at `(int)( 0 )` and the first argument of `QUAREFEN_0e36a9a3...` when a random index is drawn. A literal like 14 is already an int in C#, so the cast converts nothing. It only makes the reader stop and wonder whether something subtle is going on.

The fix I want is narrow. I remove the cast only where its operand is a bare numeric literal, and I leave every other cast alone. `(int)( value )`, `(int)( activated )`, `(int)( QUAREFEN_212168a6...-QUAREFEN_3560e46e... )` and `(float)( 162 )` stay as they are. I can't be sure about the operand types in the expression cases without checking each field, and a cast on a float expression would truncate, so removing those could change results. The float casts on literals aren't part of this pass either. Limiting the edit to int-cast literals means I can argue each line is equivalent just by reading it.

One spot needs care: `QUAREFEN_02daf361...` is assigned `80.75f` elsewhere, so it is a float field, and it also gets `(int)( 87 )` inside the activation loop. Writing just 87 relies on the implicit int-to-float conversion, which gives the same 87.0f as converting the cast int. The negative literal is fine too: `-13` is a constant int either way, and the old parentheses were the same wrapping this class puts around every literal, as in `(int)( 14 )`.

For the random-pick calls, I should make sure dropping the cast on the first argument can't change which overload of `QUAREFEN_0e36a9a3...` is chosen. The bare literal 0 is still of type int, and the second argument `Count-1` is unchanged, so overload resolution sees the same argument types as before. The pick therefore stays in the range the nearby comment describes, bounded above by Count-1. The control flow of the loop is untouched: the retry that drops dead or already-active entries, the early return of `activated`, and the final `QUAREFEN_f093d7f3...+=activated`.

The companion files get the analogous cleanup for strings: `((System.String)("0"))` becomes `"0"` and `((string)"_")` becomes `"_"` in the report text. Those are equally redundant, since a string literal is already a string. Other files with the same pattern are part of the sweep. Each should be handled under the same rule: only casts on literals whose type already matches.

Because this is meant to change nothing at runtime, the useful check is behavioural equivalence. The project should compile without new warnings or overload ambiguities. A test around `QUAREFEN_2195efb5...` should pin down that it still returns 0 in each case: when either flag is off, when the stored text is empty or equals the marker, when the target is not above the current count, and when the list is empty. It should also check that with a target above the active count it activates only the shortfall and adds that number to the running total. Checking that the float field holds 87 after an activation would confirm the implicit conversion.